The ticker screens of the main form still treat the scene tags of party and district boards as the web-CG scene types. The rest of the player is moving to the BLCg scene types, so these casts no longer match what the boards carry. The file also pulls in namespaces it does not need, such as the Telerik JSON serialization helpers and MineRia. I want the ticker code to agree with the other FormMain parts on the scene tag types, so that it builds cleanly and cast failures are ruled out.

The ticker part of FormMain reads a board's scene tag and casts it directly. In the party branch it casts to BLWebSceneParty, and in the running-results branch (Board.IsTypeArea) it casts to BLWebSceneDistrict. The other FormMain parts are being switched to BLCgSceneCandidate, BLCgSceneDistrict and BLCgSceneParty. Once the boards carry BLCg tags, a leftover web cast here would throw at run time, or fail to compile if the web types go away. So I change both casts to the BLCg types and add a using for BLSoft, which is probably where those types live. I keep the cast-and-fill shape as it is. Making an adapter or a shared base for web and CG scenes would make this a redesign when all I need is for the ticker to match its sibling files.

Next the using list. I drop Telerik.WinControls.UI.JsonSerialization and MineRia, since nothing in this file appears to need them. A build will confirm whether that's right.

The ticker region also declares state: m_objTckRdgResultsCurContest, the current and preview async items and PlayoutInfo for running results, and the m_lstTckTtlParty lists and items for the top-parties ticker. I take these out of this file. FormMain is partial, though, so if any of these names is still used elsewhere it has to be declared exactly once in another part. Otherwise the build breaks, or the names end up declared twice. I still need to look at where they are actually declared and read before I settle on this.

For testing, the thing to pin down is that the party ticker and the running-results ticker accept the scene tags that party and area boards now carry, with no InvalidCastException when previewing or taking. The data they put into the scene should be the same as before. A clean build of the whole project also checks the field and using cleanup.